Build breaks in the level-play manager because it imports DataBuilder as a namespace, while the data loading code uses DataBuilder as a type. Also, an ordinary correct word plays the "multiple" sound and multiply-right line effect. Only the multiply-right result should.

The game manager imports DataBuilder as a namespace. The data loading code now creates DataBuilder as a plain type with only System.IO and UnityEngine imported. A C# using directive that names a class is an error, so the import has to go. Nothing in the parts of the manager I'm touching needs it. GameData and the other records live in Data, which stays imported. I still need to check that no other file keeps the same stale import.

In the word check, the manager calls answerBoard.CheckWord on inputPlate.text. When the result equals CHECK_WORD.MATCH, it plays "multiple" and calls linerenderer.MultiplyRight(). That ties the multiple-answer feedback to a plain match, when AnswerBoard has a dedicated MULTIPLYRIGHT result. I'll compare against MULTIPLYRIGHT instead of adding a second condition, so each result keeps its own branch. The edge case is where MATCH goes afterwards. The remaining branches probably cover it, but I need to read them so a plain match doesn't fall through silently and lose its feedback. A test should feed one word CheckWord reports as MATCH and one it reports as MULTIPLYRIGHT. Only the second should play "multiple" and trigger MultiplyRight.